The test helper that creates an asset always books its acquisition from the bank. That rules out testing assets that already have a depreciation basis but whose acquisition is not booked yet. Such assets should project no depreciation, and today nothing can pin that behaviour down.

Today `CreateAsset` saves a new assessment item and calls `BookAcquisition` with the amount and date. It then saves the depreciation configuration that gives the item its basis, with the plugin, periods and rate. Because the booking is unconditional, no test can build an asset that has a depreciation basis but no booked acquisition. I need that state to check that projection ignores such assets.

I'll add an optional trailing `booked` parameter that defaults to true and wrap the `BookAcquisition` call in it. Existing callers keep their behaviour, so they need no changes. The depreciation setup still runs either way, which is exactly the case under test. A separate helper would duplicate the creation and configuration steps, so a flag is cleaner. The summary comment needs the qualifier too. The test should create one booked geometric asset, plus an unbooked geometric one and an unbooked linear one, and project 2024. It then asserts that only the booked asset's twelve circles appear and that they total 150.00.